When a saved model with its results is opened in the Viewer and the Visual Report is shown, the pipe and junction labels are drawn away from their objects. Showing the report again shifts them further. Labels should sit by their own pipe or junction and stay there when the report is redrawn.

Today the pipe's absolute label getters take VRLabelX and VRLabelY as offsets and add XCenter and YCenter, unless the value is at or below -999990, which means unset and puts the label on the centre. The junction getters AbsoluteLabelX_VR and AbsoluteLabelY_VR do the same with CenterX and CenterY. The model readers probably already store the label's own absolute position there, so adding the centre again pushes the label off its object. If the drawn position is also written back, each redraw likely drifts it further. The fix is to return VRLabelX or VRLabelY as it is when it is set, and keep the centre fallback for the unset sentinel.

I could convert to offsets when the file is read instead. But the readers and the saved files already treat these values as positions, so changing the getters is the narrower fix. Pipes and junctions have to change together, and the comments should say position, not offset. Whatever writes these values back probably needs a look, to confirm it stores absolute positions. A test should open a saved model, show the Visual Report, and check that the pipe label sits at the pipe's XCenter and YCenter. It should then show the report again and check that both the pipe and the junction labels are unchanged.